Some asset bundle download failures are never reported as failures. A file-delete exception sets a failure reason but leaves the download not marked failed. An error on a resumed download that received no bytes ends quietly. A bundle that fails to load stays registered, so later requests for it queue forever. Every failure should be flagged and be retryable.

Today the download coroutine's catch block around the file delete sets `data.failedReason = 2` and calls `OnDownloadCompleted(data)`, but it never sets `data.failed`. Whatever checks that flag probably treats the download as a success. In the `HTTPRequestStates.Error` branch, `failed` is set only when `length == 0 || request.DownloadLength > 0`. A resumed file that gets no data leaves the loop with `failed` still false, and the comment even says so. I want every error marked failed. Retry should stay limited to the cases it covers now, so I keep `retry = true` inside the existing condition and add an else branch that only sets `failed`. I don't merge the two, because that would retry a resume that yields nothing, and could loop.

In the install path, when `AssetBundle.CreateFromFile` returns null, the entry for `name` stays in `eventTable`. Later requests queue behind a download that never finishes. Removing the entry before `yield break` lets the next request start a new download. Whoever is already queued on that entry probably never gets a callback, and that still needs a look. Tests should cover three things: a delete exception reports `failed`, a no-data resumed error reports `failed` without retrying, and a request after a null bundle starts a fresh download.